On the chase course, nothing ever appears. The bike runs the stage, but the enemies tied to the mission never show up, and a touch attack does nothing. That makes the chase portion pointless. When a mission is started, its enemies should come out one at a time, in the order the mission lists them. Each should carry the HP and defence from the mission data. A new enemy should enter only once the previous one is gone. The player's attacks, at the equipped weapon's strength, should wear an enemy down until it dies and leaves the course.

Right now the enemy-entry component is an empty shell. Start, SetupFromMasterDB, SetupInit, EntryOne and Update do nothing, apart from EntryOne yielding once. Nothing fills m_Table, and nothing ever adds an enemy to the map's ChaseEnemies list. The map also needs to create this component, and the enemy base class needs working damage and death. Those are handled alongside, in cMakeMap and cChaseEnemy.

I'll take the enemies from MissionStatus.missionData.Bike.BikeMaterias. That is the list the start-mission result gives back. If Bike or the list is null, the table stays empty and the component stays quiet. SetupInit has to allocate m_Table, m_Var and m_Exists and zero the counters, because Update dereferences them. For each enemy I build a cChaseEnemyOne with kind ENEMY_001_01, and the table count serves as its index. I set ExHP and ExDefencePower from the model. Every entry uses the same kind because, as far as I can tell, the mission data carries no kind or lane, so I leave lane and delay at 0. The master-DB placement tables could drive this instead. But the mission should decide who appears, and that table path can wait.

The spawn is gated by Update. It fires only when no spawn is in flight (m_Var[0] == 0), entries remain, and ChaseEnemies is empty. I use m_Var[0] as a busy flag because EntryOne is a coroutine that first waits out e1.delay frames. Without the flag, Update would start several coroutines before the first enemy landed in the list. EntryOne builds a cChaseEnemy001 and wires it to the map. It sets HPMax, which now resets the current HP too, and m_Defense, adds the enemy to ChaseEnemies, and clears the flag. m_MakeMap comes from GetComponent in Start. That relies on the map adding this component to its own GameObject. If Start hasn't run yet, Update bails out on the null check.

A test should enter a mission, wait, and find exactly one enemy with the mission's HP. One drag-attack should leave the enemy alive, and a second should remove it and bump the dead count to 1. That pins both the sequential spawn and the weapon-damage path.